Clicking Disconnect while a measurement graph update is queued, or while the ACC test sequence is running, leaves code that still uses the motor object after the connection has been torn down. That can fail or send commands to a motor that is gone. After a Disconnect, pending graph draws should do nothing and the ACC sequence should stop.

DrawMeasurementGraph queues a delegate with BeginInvoke. The delegate reads targetMotor.degree, rpm and torque when it runs, which can be well after the measurement event fired. ACCButton_Click is async void. It runs 50 rounds of RunAtVelocity(-20) and RunAtVelocity(-10), with a 100 ms Task.Delay after each, and then calls Free. In both places control goes back to the UI message loop before targetMotor is used again. A Disconnect handled in that gap probably leaves targetMotor null or unusable, and the resumed code still touches it.

The check has to sit at the points where execution resumes: at the top of the queued delegate, and after every await in the loop. Checking once at the start of ACCButton_Click would not help, because Disconnect arrives later. The file already has TargetMotorExists, so I reuse it. I should still look at whether it checks for null only or also checks the connection state. When the ACC loop stops this way it returns without calling Free, which is fine since the motor is gone. I will update both doc comments. Tests should confirm that a Disconnect during the sequence stops the velocity commands and that a queued draw after Disconnect does not throw.